A project owner's customer number and discount are lost whenever a project is saved and reopened, and they probably also go missing when the owner's address is cloned. The address itself comes back, but these two values return to their defaults. Both should survive cloning and a save/load round trip. Projects saved before this fix must still open, with the two values left at their defaults.

Right now ProjectOwnerAdressData relies entirely on the base class for serialization. The serialization constructor only calls base(info, context), and there is no override that writes customerNumber or discount, so a save and load drops them. The comment on AssignTo even says so. It also claims they survive cloning. Yet the copy constructor only calls base(source), and Clone goes through that constructor. Since nothing there calls AssignTo, a clone probably loses them too. I'll have the copy constructor call source.AssignTo(this). I'll override GetObjectData to call the base first and then add "CustomerNumber" and "Discount". I still need to confirm that the base GetObjectData is virtual, so the override compiles and the base fields are still written.

For reading, older project files won't contain these entries. info.GetString throws SerializationException when a name is missing. So I'll wrap both reads in a try and swallow that exception, which leaves the field initialisers in place. If only the customer number were present, it would be kept and the discount would stay at its default, which is acceptable. Tests should cover three things: a round trip keeps both values, a clone keeps them, and deserializing data written without these entries succeeds with defaults.